The car-build tests only cover part of the car flow. Today they check the offline start from the configs shipped in StreamingAssets, the car scene, and one avatar swap to 14002. Several things a car user actually does are not covered. Nothing checks swapping back to the car bot 20004. Nothing checks starting online when the backend has no resources for that bot. Nothing checks that voice cards such as weather or news play on the car's panel, show their backdrop, and have that backdrop cleared when the card stops or is paused. A regression in any of these would go unnoticed, so the car tests should cover them.

The existing car test writes IsBuildForCar=true into host.settings and runs the host with networking off. It takes two screenshots and sends UnityUtilProxy changeRobot 14002. The assertions then walk the log in order through the After helper: the car flag, canvases matched by height, plan C, the car scene, then the swap. The swap is checked in three steps: the lvbu_car suit config is found, lvbu_car(Clone) is instantiated, and loadAvatarFinish is reported. The last check is that daji_car(Clone) never appears anywhere after the swap point.

That last check stops working once I extend the script to swap back to 20004, because daji_car(Clone) will then legitimately reappear. I'll narrow the check to the window between the 14002 swap and the OnRecevieAvatarOutSide for 20004, using the IndexOf overload that takes a count. I also need the loadAvatarFinish position stored back into swapped, so the search for the return swap starts after it.

For the way back, the thing I most want to pin down is where the content is loaded from. After "load path-->", the next 200 characters should contain streaming/bin/20004_1/daji_car, which is the path the swap builds. After that come daji_car(Clone) and loadAvatarFinish.

Next the same script turns the network on and sends ASRManagerProxy startRecognize with a weather question, then takes screenshots 2 s and 12 s later. I expect SpeechActionTask Start task--->WEATHER and the PlayPannel play marker. The first screenshot should show the backdrop as MainCamera/BgEffect with a spine, found after UICanvas/MusicPannel. After Stop task--->WEATHER, the later screenshot should show UICanvas match=1 and no MainCamera/BgEffect anywhere after that point. This covers the promise in the comment above the weather-card checks that the backdrop goes away about 3 s after the card. The 10 s wait leaves enough margin that the check should not depend on exact timing. I also assert that "Start e:" and "is not exist......" appear nowhere in the log, so that any exception during a task start or any missing resource fails the test.

The online start is a separate scenario with its own fresh data folder, so I'm adding a second Fact rather than stretching the first one. Without "net off", the backend replies with the UniAvataResourceResponse failure line. I assert that exec PlanB() comes next, then exec PlanC(), and that daji_car(Clone) still loads and loadAvatarFinish follows. The test then sends 播放新闻 (play the news) and checks that Start task--->PLAY_CONTENT puts MainCamera/ActionEffect with spine xinwenlianbo on screen. It then sends 暂停 (pause) and checks for Pause task--->PLAY_CONTENT, a screenshot where only the UI canvas matches, and no ActionEffect after that point.

Because every check is ordered through After, each step is searched only after the one before it. That keeps earlier occurrences, such as the first daji_car load at startup, from satisfying a later assertion. Finally, the class summary needs updating to mention online as well as offline start, the swap back, and the voice cards with their backdrops. No production code changes here. If the new checks fail, the host or car code paths will need a closer look.